The pile-spacing warnings in the pile layout drawing do not respond to the exemption option in the menu. When the VSTO mode is on (isvsto = 1), ticking that exemption should stop the "less than 1.5d" and "less than 3d" axis-spacing warnings and the red highlight for driven piles. Today the checks read a menu item that is probably never created or shown, so the user's choice is ignored or the drawing may fail. The checks should follow the exemption item the user actually sees and ticks.

In drawline, both spacing checks end with "Not SpacingExemptItem.Checked". SpacingExemptItem is declared WithEvents in this part of Form1, but it is probably never assigned or added to a menu. The real exemption item in the menu is probably rfefwe, and the handlers and designer code work with that one. VB's And and Or evaluate every operand, as the comment above the 3d check says. So whenever drawline runs, SpacingExemptItem.Checked is read, even if the spacing is large enough or isvsto is 0. If the field is Nothing, that is probably a NullReferenceException. If some code does create it, it is a second item that the user never touches, so it stays unchecked.

The fix is to point both conditions at rfefwe.Checked and drop the stray SpacingExemptItem declaration, so the wrong field cannot be used again. I could instead rename rfefwe to a clearer name. That would mean touching the designer file and every handler that uses it, so I keep the existing field and leave its unclear name alone. Before removing the declaration, I need to search the project for any other use of SpacingExemptItem, or the build will break.

The logic of the checks stays as it is. With isvsto = 1 and no exemption, a spacing under 1.5d still gives both messages, because the checks are independent. With isvsto = 0, the 3d warning fires no matter what the exemption says, since And binds tighter than Or. A test should cover a driven pile with isvsto = 1 and spacing below 1.5d: with rfefwe checked there are no spacing lines in HelpText, and unchecked there are both. It should also cover a spacing between 1.5d and 3d, and confirm that isvsto = 0 still gives the 3d warning when the exemption is checked.